Lists laid out in rows (MaxElementsPerRow above 1) misbehave in several ways. Asking a list for its leaf elements by type, such as PoolListElement_ClickableDataElement, returns nothing from inside the rows, so callers can't reach the items. Changing MaxElementsPerRow on a populated list does not regroup the items into rows of the new size. A list's size across the scroll direction comes out wrong when its parent or scroll rect is scaled. ScrollToElement throws on an empty list. Row-based lists should behave like flat ones on all four points.

GetListElements<ELEM> walks _elements and keeps only entries whose type matches ELEM. An old comment admits that row wrappers are not unpacked. When a list is in rows, each direct child is a PoolListElement_ScrollingPoolList, so asking for a leaf type returns an empty list even though GetElements does unpack rows. The fix is to recurse into a row's ScrollingPoolList whenever the entry is a row and the caller did not ask for rows. I test that with typeof(PoolListElement_ScrollingPoolList).IsAssignableFrom(myType), so asking for the row type itself still returns the rows. I pass inReverse_ down so that a reversed walk also reverses the leaves inside each row. Both the forward and reverse branches need the same treatment.

_SetMaxElementsPerRow flattens the existing rows into their leaves and then calls SetData with those leaves. That makes every leaf a direct child no matter what numRows_ is, so the per-row count only takes effect on rows built later. It also leaves the old rows holding their leaves. If SetData then drops those rows, their children are probably despawned or sent to the cache, which is wrong for leaves that are about to be reused. So while flattening I empty each row: I set its Data to a new list and clear its child list's _elements. The rows can then be dropped without taking the leaves with them.

When numRows_ is 1, the flattened leaves go straight to SetData as before. When it is above 1, I first remove the plain direct children from _elements, because they are moving into rows and SetData should not treat them as removed. Then I build new rows of numRows_ each with _CreateElem. Each row gets a MinimumExpandCount of numRows_, a scrolling direction perpendicular to this list, and its mask turned off, which probably matches how rows are made when elements are added. Math.Min covers a last row that is only partly filled. A row whose Data is null has to be flattened safely, so I treat null as empty. On the other side, the row element's Despawn and SetData need to tolerate null data and reset their old data. The row's rect also has to take the full bounds size rather than the half extents, or the rebuilt rows come out half size.

In the extents update, the running maximum is multiplied by the parent and scroll scales inside the loop. With any scale other than 1 the factor compounds once per element. The right result is the widest element scaled once, so I take the plain maximum in the loop and apply the scale after it. This applies to both the vertical and horizontal branches.

ScrollToElement clamps the index to _elements.Count - 1, which is -1 on an empty list, and the indexer then throws. Returning early when the list is empty is simpler than a clamp that still leaves nothing to scroll to. The layout helper that searches for an "end" rect needs the same early return when it has no rects.

Tests should pin down the following. A list with MaxElementsPerRow 2 and 14 elements has 7 rows, and each row is sized to two elements side by side. GetListElements of the leaf type returns all the leaves in order, and asking for the row type still returns the rows. Changing the per-row count on a populated list regroups the same leaves without losing any. ScrollToElement(0) on an emptied list does not throw. A scaled parent should not inflate the perpendicular extents.